Tidy up a few misleading bits of SiteDataView that make the code harder to read. A variable holding a matched site entry is named as if it were an index, and the FAR calculation carries a cast that adds nothing. Behaviour should stay the same.

In RemoveSiteIfDeleted, the result of _sites.FirstOrDefault is called idx. It is really a (id, site) tuple entry, not a position in the list. The name misleads anyone reading the not-found check or the line that sets site.IsDeleted. I'll rename it to entry. The check itself stays as it is: a miss still returns a default tuple with Guid.Empty and a null site, and that is what the existing comment describes. The flag-not-remove behaviour also stays.

In the FAR computation, selectedFloorPlate is cast to double before dividing by site.SiteArea. That cast only matters if both operands are integers. I need to confirm that SiteArea (or selectedFloorPlate) is already a double. If it is, dropping the cast keeps floating-point division, and the 0.50 example in the comment still holds. A test should pin that example: 21,780 over 43,560 gives 0.5, not 0, and a zero site area still gives 0.